Valid elevation files cannot be opened with this reader, which always reports a file-read error. The header record check is correct, but the check on the second block (the DSI record read into buffers.Section01) expects it to start with "UHL" as well, when in real files it starts with "DSI". Correct files should open, and only files whose signatures are wrong should be rejected.

setUp opens the stream and reads the header. It aborts unless header.Signature begins with "UHL". It then goes on reading from the same stream into buffers, and it aborts again unless buffers.Section01 also begins with "UHL". Section01 holds the record that comes after the header, and that is the DSI record, which begins with "DSI". So the second check fails on any well-formed file. The silent Abort exception is then turned by the catch into a file-read error, and the layer never loads. The comment says both records must start with "UHL", so it repeats the same wrong idea.

The fix is to compare Section01 against "DSI" and to reword the comment so it names both signatures. The order of the two reads stays the same, because buffers.ReadFrom carries on from where header.ReadFrom stopped. I'm not removing the second check. Keeping it with the right value still rejects truncated or wrong files early. A test should open a file whose records start with "UHL" and then "DSI" and expect it to load. It should also expect the file-read error when either signature is wrong.